The article configuration tree (counters, families, sales screen, ticket and label design, articles, and under articles the rates, traceability sheets, barcodes and inventory) identifies each node with a value from the main-tab enumeration. The rest of the model is moving onto the entity-level definitions, and configuration access should be governed by permissions, so a node's identifier should be the permission that guards that screen. Please make every node in this tree carry its matching configuration permission. The tree's shape, captions, icons and enabled flags must not change, so users see the same menu with correct access control.

Right now the tree's constructor builds every ItemConfiguracion with an integer cast from TipoPestañaPrincipal. The root, captioned with "sMostradores", uses CONFIG_ARTICULO. Families uses FAMILIAS. The three siblings under the root use ZOOM_ARTICULOS, DISEÑO_DOCUMENTOS and DISEÑO_ETIQUETAS. The articles node sits under families and uses ARTICULOS. Its four children use TARIFAS, TALLA_COLOR, CODIGOS_BARRA and INVENTARIO_ARTICULO. These identifiers describe which tab to open. They say nothing about which permission a user needs. Anything that gates a node on a permission would have to translate tab numbers into permissions somewhere, or rely on the two numbering schemes happening to match.

The rest of the model layer is already leaving the older Base enums behind. The sales code now compares against Entities.TipoVenta constants instead of TiposVentas and TipoVentaType. It uses Articulo.TIPOVENTA_PORPESO for weight articles, and the old TipoPermiso.InformarPrecioManual cast is gone. This tree should follow the same direction. I will key each node on TipoPermiso from DRADEVO.Entities, which means adding that using directive next to the existing Base and Recursos ones. That gives CONFIG_MOSTRADORES, CONFIG_FAMILIAS, CONFIG_PANTALLAVENTA, CONFIG_TIQUETS, CONFIG_ETIQUETAS, CONFIG_ARTICULO, CONFIG_TARIFAS, CONFIG_TRAZABILIDAD, CONFIG_CODIGOSBARRA and CONFIG_INVENTARIO. The explicit (int) casts disappear. I still need to confirm that ItemConfiguracion's first parameter accepts TipoPermiso values directly, or that these members are integer constants.

I could keep TipoPestañaPrincipal and add a lookup from tab to permission wherever nodes are checked. That keeps two numbering schemes alive, each with its own mapping to maintain, and every new screen would need updating in two places. Putting the permission on the node removes the translation step. The caption keys, image names and the trailing true flag stay exactly as they are. The parent–child structure stays the same too: the root holds families and the three design and sales-screen siblings, and articles keeps its four children.

One naming shift needs care. Under the old scheme, CONFIG_ARTICULO identified the root, the counters node. In the new scheme, CONFIG_ARTICULO belongs to the articles node, and the root gets CONFIG_MOSTRADORES. Any code that looks for the root by the old CONFIG_ARTICULO value, or assumes the articles node is ARTICULOS, will now behave differently. I need to search for uses of TipoPestañaPrincipal values together with this tree. That covers navigation from a selected node to a screen and saved last-opened-tab state. Each use must switch to the permission identifiers, otherwise selecting a node may open the wrong screen or nothing at all. The main tab enumeration may still be used elsewhere for top-level tabs, so I will not remove it without checking.

Other configuration trees probably get the same treatment. The code that decides whether a node is visible or enabled should then call the permission model with the node's identifier. The Strings resource keys are untouched, so translations are unaffected.

A test should build the tree and assert that each node carries the expected TipoPermiso value, with the root's value being CONFIG_MOSTRADORES rather than CONFIG_ARTICULO. It should also assert that the hierarchy is unchanged: the root has four children with families first, families has one child for articles, and articles has four children in the order rates, traceability, barcodes, inventory. Captions and icon names per node should match as before. A second check should cover a user lacking one permission, for example inventory, and confirm that only that node is denied.